Several helper methods, including `getFinanzamtFromIdx` and `getRueckAn`, only hand values back to the caller and never read what is passed in. Their signatures don't say this, so every caller has to set up throwaway initial values. The signatures should make the output-only role clear.

Today this form calls `f.getFinanzamtFromIdx(i, ref result, ref s)` and `this.renverio.getRueckAn(..., ref rueckAn, ref rueckAnAlt, ref str10)`, passing locals that exist only to receive results. With `ref`, a reader can't tell whether the callee uses the incoming values. Declaring these parameters as `out` in the methods themselves, which probably lives in other files, states the contract. The compiler then also rejects any method body that reads a parameter before assigning it. A mismatch between `ref` and `out` at a call site does not compile, so every caller has to switch together. That includes this form, the other finance-office list, the payslip code, and the other helpers such as `sucheAn`, `getSaetze`, `kvzbAg`, `sendLstb` and `buildWerte`.

I'll keep the existing initializers like `string result = ""` and `string str10 = ""`. The `getRueckAn` call sits in a try/catch, and the later code may still read those locals. An `out` argument is not guaranteed to be assigned if the call throws, so the defaults keep them definitely assigned on the catch path. A test should check that the office list and the back-calculation values come out the same as before.